The shared helper class that the data layer uses for connections, queries, messages and timeline logging is being replaced by one with clearer, more consistent member names. This file still calls the old helpers in its correlative loading and its flushing of pending queries, so it has to move over with the rest of the project. Queued statements must still run the same way. The cache file must still be kept when there is no connection and deleted after a clean flush. The error log must still record the failing statement's error.

Today this file goes through CommonHelpers for everything outside its own logic. LoadCorrelative sets UseLogForConnectionErrors, opens a connection with ConnectToDefault, and bails out if that returns null. FlushPending does the same, and a null connection sets saveForLater. It then walks the pending statements, replacing the VAR_CORREL, VAR_CXC and VAR_NEXTCXC placeholders. It looks up the SAACXC NroUnico values with QueryFirstRow inside the open transaction. It runs each statement with ExecuteCommandWithRetry, passing statement.IsInsert, and on failure writes CommonHelpers.LastCommandError to the error log. Timeline messages go through AppendTimelineLog, user notices through ShowOrQueueMessage, and the final cache cleanup through DeleteFileIfExists. The query-set marker logic checks RetailModeEnabled to pick between "DONTGENERATE" and the "START_NEW_QUERY_SET_FOR: " prefix.

The need is not a bug in this file. The helper layer is moving to AppHelpers with a new naming scheme, and callers across the project are changing alongside it: the SQL builders now quote with QuoteSql, and the order factory uses GetSqlConnection, GetFirstRow and ShowOrDeferMessage. This file has to follow, or it stops compiling once the old class is gone. I don't want to leave a forwarding shim under the old name. Two names for the same helpers would keep the inconsistency alive, and the other callers are already being moved.

The mapping here is direct. ConnectToDefault becomes GetSqlConnection. The transaction-aware QueryFirstRow overload becomes GetFirstRowInTransaction, which keeps it distinct from the plain GetFirstRow that other callers use without a transaction. AppendTimelineLog becomes LogToTimeline, ShowOrQueueMessage becomes ShowOrDeferMessage, ExecuteCommandWithRetry becomes ExecuteCommand, and LastCommandError becomes LastError. UseLogForConnectionErrors, RetailModeEnabled and DeleteFileIfExists keep their names and simply move to the new class. The control flow in both methods stays exactly as it is.

A few points need checking rather than assuming. ExecuteCommand loses "WithRetry" from its name, so I need to confirm it still retries the way the old method did. If it doesn't, a transient failure would now go straight to the error path, setting stopped and keeping the cache. LastError has to be set by that same ExecuteCommand call, or the error log would record a stale message. GetFirstRowInTransaction must actually enlist dbTransaction. Otherwise the SAACXC lookups could run outside the transaction that FlushPending has open. GetSqlConnection should still honour UseLogForConnectionErrors, so that a missing server is logged rather than shown in a dialog during a background flush.

Beyond this file, every other user of the old helpers needs the same treatment. That includes the correlative and totals query builders and the document and product code, which are changing with it. I still need to search the whole project for remaining CommonHelpers references before removing the old class.

Tests should pin down the observable behaviour, not the names. With no connection available, FlushPending should keep the pending queries via SaveCache and write the "No hay conección" timeline message. A statement that fails should produce an error-log entry containing the database error text, and with flag false it should stop and leave the cache file in place. A fully successful flush should delete the cache file. A correlative that fails to load should log "Error al cargar correlativos" and keep the queries for later.